The approval notification handler still uses the old names for approval states, ticket status and approval path type: InProgress, ApprovalInProgress and Parallel. The domain model is moving to a new set of names: Pending, InApproval and All. The handler needs to use the new names so the notifications project builds against the updated model. Its behaviour must not change. Open approvers are notified once, either all together in all-at-once mode or one at a time in order. People removed from the approval list get the right notice depending on whether they had already decided.

The handler gates on three things before it sends "awaits your approval" messages. The ticket's ApprovalDecisionResult must still be undecided, its Status must be the approval status, and it must have approvers. It then branches on ApprovalPathType. In the all-at-once branch it loops over every approver and notifies each one that has a User, has no decision yet and has not had MessageHasBeenSent set. In the ordered branch it walks the approvers in order, picks the first undecided one with a User, and stops if that one was already told. The removal handler uses the same undecided check on OldPosition.Result to choose between the "removed and decision withdrawn" notice and the plain "removed" notice.

All of these checks compare against domain enum members whose names are being replaced. ApprovalResultType.InProgress becomes Pending, TicketStatus.ApprovalInProgress becomes InApproval, and ApprovalPathTypeEnum.Parallel becomes All. The comment-notification handler is being realigned in the same way for OriginType.User and the new public-comment notification types. So this is a vocabulary change across the domain, not a logic fix. I want each comparison to keep the same meaning under the new name. I could keep the old members around as aliases, but that leaves two names for one state and invites drift. Mapping each old member to its counterpart directly is cleaner. The inline comment still says "parallel mode". That reads fine for All, so I'll leave it.

The risk is a wrong mapping. Pending must stand for exactly the old undecided state. It is used in four places: the ticket-level gate, the all-at-once loop, the ordered loop, and the removal branch. If any of them picked up a different member, approvers would be skipped or notified twice. Other users of these enums in the solution probably need the same rename, and I still need to check for them.

Tests should pin these cases down:
- Only undecided approvers with users and no prior message are notified in All mode.
- A repeated call sends nothing new.
- The ordered path stops at an already-notified next approver.
- A ticket not in InApproval, or with a decided result, gets nothing.
- Removing a decided approver produces the withdrawal notice, except when the receiver originated the removal.
- Removing an undecided approver produces only the removal notice.